The echo curve view decides who sees the interference echo suppression marker and the minimum adjustment marker by checking user roles with personal names. The other curve views use differently named roles for the same gate. These markers should appear for the two service levels everywhere, consistently.

Right now this view draws the end-of-effective-suppression mark (from fTemporary when it is above zero) and the minimum adjustment mark (from fMinAdjustment when it is above zero) only when context.DtmUser is Roland or Axel, or when ecv.SensorInfo.IsFlexP3() is true. The sibling curve views gate the same kind of markers on other pairs (Bediener/Assistent, Customer/VVOExpert, MINUS_PF_SERVICE/PLUS_PF_SERVICE), and tester users and field service/tech support gate the raw curve, overfill and focus options. All of these are really the same two service roles under different names. The DtmUsers values are probably being merged into ServiceEbene1 and ServiceEbene2, so this file has to switch to those names in both places, or it will stop building or gate the wrong users.

I am keeping the inline comparisons rather than adding a shared helper. That matches how the other views are being updated, and it keeps this step a rename. The Flex P3 exception stays as it is. The enum definition and any code that assigns DtmUser still need a look.

A test should check three things. Both markers are drawn for each of the two service levels. They are hidden for other users unless the sensor is a Flex P3. For a Flex P3 they show regardless of the user.